When a teammate touches this HP-restoring fire piece, every player in the same camp who hasn't been hit yet gets healed and triggers a hit, not just the one who touched it. Only the player whose character actually collided should receive HP, once per touch.

In the trigger handler I walk every PlayerInfo in SpawnPlayerInGroup.Instance.m_PlayerInfo. The only filter is that the camp matches srcPlayer's, the player isn't in m_ColliderList yet, and the collider is a CharacterController. Nothing ties a loop entry to the collider itself, so one touch goes through the whole camp. Each not-yet-listed teammate gets the healing path and OnPieceHit, however far away they are.

I'll also require info.m_RoleAttribute to equal objAttribute. That is probably the role attribute resolved from the collider earlier in the method, but I still need to confirm it really identifies the touching character. Once the inner block has handled the matching player, I'll break out of the loop, so a single collision can never heal more than one entry. Looking up the player directly would also work, but keeping the loop changes less. Tests should check that a touch heals only the toucher, that enemies and non-CharacterController colliders do nothing, and that a player already in m_ColliderList isn't healed again.